The bridge editor view model builds its print routing section through aliases for types that the file already imports by namespace, and those aliases only add noise. Across the configuration and DI code, some names are unclear. The wanted outcome is clearer names that read directly, with no change in behaviour.

In BridgeEditorViewModel, ToConfig builds the routing section as a new PrintRoutingCfg. That is a using-alias for Common.Config.PrintRoutingConfig, and there is a second alias, PrintRoutingRuleCfg, for PrintRoutingRule. The file already imports SELVODOR.LMS.WeighbridgeDesktop.Common.Config, so the aliases probably exist only to dodge a name clash. That clash is most likely with this view model's own rule editor types, which need a look. If nothing clashes, I can drop both aliases and write PrintRoutingConfig directly. It is unclear whether PrintRoutingRuleCfg is used anywhere in the file, so I need to check before removing it. The compiler will flag an ambiguity or a leftover reference.

This is part of a wider naming tidy-up. Holder<T> becomes ApiSection<T>, which matches its doc comment, and CreateCompressingHandler becomes CreateDecompressingHandler. Both are renames only. I don't expect a new test. The existing settings round-trip should still produce the same JSON for the print routing rules.